The code refers to Simplified Chinese under several different names: SimChinese in the per-dialog language classes, Chinese in the main form, ZH_CN in the Excel export dialog. These don't agree on one language enum, so the project doesn't hang together. Every place should use one consistent name, so choosing Chinese reliably loads the Chinese strings everywhere.

ExcelThreadLanguage checks `LanguageType.SimChinese` in its constructor, in SetLanguageType and in LoadLanguage before calling LoadSimpleChinese. Its sibling classes (ExportExcelDlgLanguage, AdvSettingDlgLanguage, DeviceInformationDlgLanguage) do the same. Meanwhile the main form uses `LanguageType.Chinese` and the export dialog uses `ZH_CN`. The root problem is that the project has no single definition of the language values. I'll settle on one LanguageType with `SimpleChinese = 0` and `English = 1`. That name matches the existing LoadSimpleChinese methods, which is why I prefer it over keeping SimChinese or ZH_CN.

In this file, the three comparisons just switch to SimpleChinese. The other branch stays as it is. The same edit goes into every other language class, the main form and the export dialog, including their comments. The main form casts the enum to int to compare it against `GetLanguageIndex()`, so stored index 0 must mean Chinese. Saved settings probably need a look to confirm they agree with that. A test should pin down that SimpleChinese loads the Chinese table through all three entry points, and that English does not.